The blob proxy facade has accumulated small bits of noise that make it harder to read than it needs to be. Several request-building methods copy `this.Realm` into a throwaway local right before using it once. One parameter spells out a fully qualified collection type that the rest of the file does not. The channel factory is stored in a variable only to be returned on the next line. The exception-to-message helper casts each exception to its own type just to read `Message`. Please tidy these spots so the file is consistent and easier to follow, with no change in behaviour.

The facade methods that list new block numbers, get a block, delete a blob, delete a subfolder and delete a container all follow the same pattern. Each reads `this.Realm` into a local named `realm`, then uses that local exactly once when building a `BlobRequest`, `BlockRequest`, `SubfolderRequest` or `ContainerRequest`. The local adds a line, plus a blank line in every method except delete container, and nothing else. I plan to pass `this.Realm` straight into the initializer or constructor argument. It is read the same number of times either way. The one thing I need to think about is whether the property getter has side effects or whether evaluation order matters. In each case the local is assigned right before the request object is built, with nothing in between, so inlining it gives the same ordering.

The list-new-block-numbers method declares its parameter as `System.Collections.Generic.ICollection<int>`. I want to shorten that to `ICollection<int>`. This only compiles if `System.Collections.Generic` is already imported at the top of the file and no other `ICollection` type in scope makes the name ambiguous. I still need to check the using directives before relying on it. If the import is missing, I'll add it rather than keep the long form.

In the binding-to-channel-factory code, the supported branch builds a `ChannelFactory<IBlobProxyChannel>` into a local and returns it on the next line. Returning the `new` expression directly is clearer. The unsupported-binding throw after that branch stays as it is.

The helper that turns an exception into a message checks `ex is TimeoutException`, `ex is FaultException` and `ex is CommunicationException`. Each branch then does an `as` cast and reads `.Message`. `Message` is declared on `Exception` and these types don't hide it with a different meaning, so `ex.Message` returns the same string. The `FaultException<BlobProxyFault>` branch and the final else are different because they may read fault detail, so I'm leaving them alone. Branch order matters here. The generic fault check comes before the plain `FaultException` check, and `FaultException` derives from `CommunicationException`. I'm keeping that order so each exception still lands in the same branch. I considered collapsing the three message-only branches into one, but that would make the ordering rules less visible, so I'll keep them separate.

None of this should change behaviour, so no new tests are strictly needed. Any existing tests for the delete and list operations should still pass. If I add a test, it should check that each request is built with the facade's realm and that the message helper returns the original message for timeout, fault and communication exceptions. The file should also build cleanly with the shortened collection type.